Four loops in the game logic that scan the 56 entries of `valeur` are written in an awkward split form. Each sets `m = 1` on a separate line and then has a `for` header spread over several lines with an empty initializer. They should read as ordinary, compact `for` loops so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Each of the four loops first assigns `m = 1` and then uses a `for` whose initializer is empty, with the condition `m <= 56` and the step `m = m + 1` on separate lines. The loops run after `g` reaches 0. Two sit right after `g = g - 1`, and two sit after `ordre()`. They search `valeur` for entries whose second field equals `jetj1` or `jetj2`, and they set `rangj1` and, in the later pair, `emplactock1`. Semantically, setting `m` before the loop is the same as setting it in the initializer. So folding `m = 1` into the header and putting the whole header on one line is purely cosmetic.

`m` is a field shared across the program rather than a loop-local variable, so I keep assigning it in the initializer instead of declaring a new `var m`. Declaring a new one would shadow the field and could change what other code sees after a loop, since `m` ends at 57. The bounds and step stay untouched. Nothing else needs to change. A check that these loops still find the same `rangj1` and `emplactock1` values for a given `valeur` layout would pin down that the refactor preserves behaviour.